The counter blocks in the FBD simulator still use the old operand and data-type names: relay 8120 as OnlyRELAY, and Word/Double for 16/32-bit values. The up/down counter should read its reset relay and report its 16- or 32-bit data type in the renamed terms that the other counter blocks now use.

Today this up/down counter reads relay 8120 through EnumOperandTypes.OnlyRELAY. When that relay is on, it forces upclockPrevState to true, so a clock held on at start is not counted. The sibling counters are moving to InternalRelay, and the hour meter moves from Word to D. So this counter needs the same rename, or it falls out of step with them. It also needs a way to report its width. The companion counter already calls GetDataType() and compares the result against D and DD. So I am giving this block the same helper, which maps a Long block to DD and anything else to D.

I am not inventing another mapping. A shared base helper would also work, but I am keeping it per block to match the sibling. Whether something else in the project calls this block's GetDataType still needs a look. Other users of the old names also need checking. A test should pin down two things. First, a Long counter reports DD and a non-Long counter reports D. Second, with relay 8120 on, a clock already high is not counted on the first scan.